In a fight, choosing Defend or Give Up crashes the game because neither command is implemented. Pressing Enter on an empty line at the command prompt also crashes it, although the code comment says that should just pass the turn. Players need both commands to work. Defend should raise the fighter's physical and magical defence until their next turn begins. Give Up should end the fight at once with the opponent as the winner. An empty entry should pass the turn.

Right now `DoGiveUpCommand` and `DoDefendCommand` both throw `NotImplementedException`. The command is read with `Convert.ToInt32(Console.ReadLine())`. That gives 0 when input has ended, because `ReadLine` returns null, but an empty string throws a `FormatException`. So the comment promising that an empty line becomes 0 is wrong today. I'll check for null or empty myself and only convert real text. Non-numeric input will still throw, as the comment already says.

For Give Up, I could set the quitter's hit points to 0 so the existing check in `ContinueFight` ends the fight. That would fake a knockout and change the fighter's stats. I'd rather keep a `_gaveUp` field, reset it in `StartFight` so a reused `FightManager` starts clean, print who gives up, and make `ContinueFight` test it before the hit point check. Player1 is the one acting when the command runs. The players probably swap after each turn, so the opponent is Player1 when the result is reported, and that is the fighter who should win. I need to confirm the win message reads correctly in this case.

For Defend, the codebase already has augments with `BuffList`, `IAugmentable`, `CurrentTurnCount` and a `WornOff` event, so I'll reuse them rather than hand-tracking a temporary bonus in `FightManager`. A new augment raises both defences when first executed and lowers them and removes itself on the next run. That next run probably happens when the fighter's buffs are processed at the start of their turn, which I should verify. The damage calculation also has to read the defending target's defence, not always Player2's, or the boost could go unnoticed. Tests should cover these cases: giving up ends the fight without reading further turns and reports the other fighter as winner, defending raises and then restores both defences, and an empty line passes the turn without an exception.